When the print-reports form generates the asset-level risk reports, the Risk Budgets, Continuous Risk Budgets and VaR Sensitivities pages all show whichever measure the risk-analysis step last displayed. Each page should carry the figures for its own measure, so the reports are correct.

OnReportStartHandler currently only works out a label from rpt.GetWPATemplateReportType() and posts "Generating report (...)" to FormStatus. It never touches the step's measure selection. So whatever radio button is checked, and whatever figures the step has computed, end up on every one of the three pages. The step already recomputes when its measure radio changes. That makes checking the right radio at report start the simplest hook. I pick m_rdb_risk_budget by default, m_rdb_c_risk_budget for CONTINUOUS_RISK_BUDGETS and m_rdb_var for VAR_SENSITIVITIES. This mirrors the existing branching, so any other report type falls back to risk budgets, as its label already does. The report builder calls this handler from its own thread while the status window is showing. Setting Checked must therefore be marshalled with Invoke when InvokeRequired; otherwise it runs directly.

A test should select the risk-budget and sensitivities reports, generate them, and then confirm each page's value. It switches the step to each measure with RepopulateForm and compares the first result row against that page's cell. That test needs SetTwoAssetEstimates to be made internal.